When an ExpiringValue leaves an error or failed-reload state, that state's retry timer keeps firing. Its later ticks do nothing useful but stay alive indefinitely. Once a retry has started and the state has been replaced, the old state's timer should stop.

Today the ErrorState timer callback calls SetState(new PendingState(), newState), and only the tick that wins that swap dispatches Load. Nothing stops the timer afterwards, so it keeps ticking for as long as the object lives. Every later tick fails the swap and returns. The same happens on the retry path from ReloadFailedState. When the state is swapped successfully, the old state is dropped without being disposed, so its retry timer stays scheduled. The states themselves appear to own their timers, and disposing them is how the timers are released.

I'll make the winner of the swap responsible for cleanup. In the timer callback, after a successful SetState, I dispose newState before calling HandleEvent(new Load()). In the event handler, the branch that re-dispatches when the state has moved on stays unchanged. The successful branch gets an else that disposes currentState if it is IDisposable. Only the thread that actually replaced the state disposes it, so a state that is still current is never torn down. Dispose may run from inside the timer's own callback, so it probably has to tolerate that and repeated calls; I still need to check that. Tests should pin down two things: after the error tick starts a load, no further tick fires, and a retry out of ReloadFailedState stops that state's timer.